This helper code has accumulated small warts that make it harder to read and trigger compiler warnings. A character buffer has an unclear name, one call casts a value that probably already has the right type, and a gamer-tag lookup stores a result that is never read. I want these tidied with no change in behaviour, so the code reads cleanly and builds without these warnings.

GetTotallyRandomString fills a char array of length uiLength from GLOBALS.szAllLettersAndDigits using HELPER.m_Random and returns it as a String. The logic is fine, but the buffer is called szouta, which reads like a typo, so I'll give it a name that fits the sz prefix style used elsewhere. Nothing else in that method changes, and a length of zero still returns an empty string. In the avatar lookup, IsSignedInGamer receives (int)index. I'll drop the cast, but first I need to confirm that index is already an int or that an overload takes its type. Otherwise the call will not compile, or will bind to a different overload. The null return for a gamer who is not signed in stays as it is.

The method that builds DSGamerTagData sets szTestGamerTag from HELPER.GetGamerTag((int)index) and never reads it. I still need to check that GetGamerTag has no side effects before I delete the call along with the variable. In the incoming-data handler I'll drop the unused bSuccess, but AddAvatarAndOwner must still be called, because it stores the record. No test should change. Existing tests should pass as they are: random strings keep the requested length and use only characters from the alphabet.